In the process manager tests, two tests each repeat the same four-step check that the manager stopped exactly once and is no longer running. One test stops it explicitly, the other has it fail to start on an occupied port. The duplication makes the check easy to get out of sync. I want one shared check both tests use, with identical behaviour.

Right now the test that calls core.Manager.Stop() and the test that starts a Core on a port already held by a listener end the same way. Each spins with SpinWait.SpinUntil until core.Stopped is above zero within Timeout. Each then sleeps 300 ms so that a duplicate ProcessStopped event would have time to arrive. Each then asserts that Stopped equals 1 and that Manager.IsRunning is false. The sleep-then-count part is the subtle bit. If one copy later changes its wait or drops the sleep, the two tests would quietly check different things.

I'll move the sequence into a method on the Core helper class, next to Logged, since Core already owns Stopped, Manager and Output. Both tests then call core.AssertStoppedOnce(). A short doc comment will explain why it pauses before counting. The assertions, the 300 ms pause and the use of Timeout stay exactly as they are, so the tests cover the same ground. Only the shape of the code changes, and no new test is needed.